The daily computation and the work-resume code need a few small date and absence helpers that this static utility class does not yet offer. It needs a date formatted the way DataTable.Select filters read it, an hour-and-minute text, and a weekend check. It also needs one combined text describing a day's absences. Without these, each caller formats dates and joins absence reasons in its own way, and the results do not match.

Right now the class only offers localization-backed helpers and GetWeekCalc, which uses the current culture's calendar with CalendarWeekRule.FirstDay and Monday. The new core code computes faults, breaks and work resumes, and it filters DataTables by date. A filter string built with the current culture would break when the culture changes, so I format with the invariant culture as "yyyy-MM-dd HH:mm:ss", the way DataTable.Select reads a date. For hours I use "HH:mm", also invariant. IsWeekend only checks Saturday and Sunday. It does not try to look at holidays, because holidays come from the schedule lookup elsewhere.

For absences I want one function over the rows that GetEmployeeAbsencesFromDate returns. It joins them with "; ", and flags pick the backColor, abbreviation or countInScheduleDay column, falling back to name. Flags are checked in that order, so color wins if several are set. A null table gives an empty string and so does a table with no rows. The function needs System.Data and System.Collections.Generic. A test should pin down the invariant format under a non-invariant culture, the flag priority, and the null case. The column names also need a check against what the query actually returns.